The alarm records page needs data. Today nothing returns the meter readings that exceed their plan, so operators cannot review over-consumption. Provide a way to list those records, optionally narrowed to one client and a date range. The end date should include the whole of its day, with the newest readings first.

Right now the record service can only list records by a DeviceNo substring through GetListAsync, and the controller exposes just that under "records". The alarm page's filter form posts ClientId, StartTime and EndTime, but no endpoint answers it. I'm adding GetAlarmListAsync to the interface rather than overloading GetListAsync. The alarm criteria differ: PlanValue > 0 and Value > PlanValue. Every filter is optional, so I use WhereIf per parameter. The end date comes from a date picker and carries no time. Comparing with "< endTime.Date + 1 day" keeps readings taken later that same day.

The implementation in the app service and a new "records/alarms" GET action need adding alongside this. A test should record several readings for M1, including one within plan. It should build the query from the page's default filter values and expect only the over-plan values, newest first. An unknown ClientId should return nothing, and an empty ClientId should be accepted.